When a caller asks for counties with a mix of filters (some requests giving country and state together, some only a state, some only a country), the lookup should return every county that matches any one of them. Today those filters seem to narrow each other, so a mixed request often returns fewer counties than expected or none at all. Also, when company texts are copied for a new language, the inserted rows do not record which language they belong to. Both should be fixed so lookups are complete and translations are tied to their language.

The county list method sorts requests into three groups: both, justState and justCountry. It then applies WBMultiIn or WBIn for each non-empty group to the same query object and runs one select. If these helpers add AND-joined where clauses, as I expect, a request list holding more than one kind narrows to the intersection instead of the union the caller wants. For example, one "state only" entry and one "country only" entry would need to match both at once.

I want to avoid building one OR expression across helpers whose internals I would have to rework. Instead, each non-empty group gets its own fresh Db.From<CountyDTO>() query with its filter, and the results are added to one list. A county can match more than one group, so I deduplicate by Id and keep the first. When no group has entries, the original query runs as before, so an empty request list behaves as it did. One thing to check: the per-group queries start from a clean From, so if the earlier query carries other conditions, those would no longer apply to the grouped selects. I still need to look at how query is built above. The cost is up to three round trips instead of one, which is fine for this lookup.

Separately, in the bulk copy of company texts, each new row sets TradeRegistryData, IsTranslated = false and CompanyId, but not LanguageId. I set it from request.Id, which in this method is probably the target language's id; I should confirm that. Tests should check that a mixed state-only plus country-only request returns the union with no duplicates, that an empty request still returns everything, and that copied company text rows carry the language id.